In the radar replay battle stage, the code that hides the main screen when the stage starts and restores it when the stage clears keeps the worker dialog's GameObject in a local just called `obj`. With the nearby comments explaining the alpha trick and the inactive-children lookup, that generic name makes it harder to see which dialog is being hidden and restored. I want the local to have a name that says it is the worker dialog object, in both the start and clear paths. Behaviour must stay exactly the same, so this is purely a readability cleanup.

In the stage start path, the main bottom and top dialogs are deactivated. The worker dialog's GameObject is fetched through `UIFormManager.Instance.GetUIForm<MainWorkerDlg>`, its `UIPanel` alpha is set to 0, and its active children are scanned for the `FX_UI_Button_WorkerCash` and `FX_UI_Button_Worker` effects so they can be deactivated. `OnClear` mirrors this: it sets alpha back to 1 and scans with `GetComponentsInChildren<Transform>(true)` so the inactive effects are found and re-enabled. Both places store the dialog object in a local named `obj`, which says nothing about what it holds, even though the comments around it are specifically about the worker dialog.

I'm renaming the local to `workerDlgObject` in both methods. It follows the `MainWorkerDlg` / "MainWorkerDlg" naming the code already uses, and it makes clear that the alpha and effect toggling apply to that one dialog. I could also rename `tmp`, or pull the shared lookup into a helper, but I'm keeping the scope to the one unclear name. A helper would change the structure around code whose two call sites differ on purpose: one omits the `true` argument and the other passes it, and the comments explain why. Folding them together risks blurring that difference.

Each `obj` is local to its own method, so the rename cannot collide with anything. I still need to update every use inside each method: the declaration, the `GetComponent<UIPanel>()` call, and the `GetComponentsInChildren` call. Any use I miss won't compile, so the compiler will catch it. Nothing else refers to these locals, and no other file needs to change.

No behaviour changes, so no new test is needed. The existing expectations still apply and are worth checking by hand: after the radar replay starts, the worker dialog stays active with alpha 0 and both FX objects are inactive; after it clears, alpha is 1 and both FX objects are active again.